The Parameter table in TimeFormatCommand casts every key explicitly to byte, even though the dictionary is already typed Dictionary<byte, string>. This clutters an otherwise simple lookup. The casts should go, with the same four keys and display strings, so the table is easier to read and maintain.

The Parameter dictionary maps the time-format codes 0 to 3 to their display strings: "01:59(24)", "1:59(24)", "1:59AM" and "01:59AM". Each key carries an explicit (byte) cast. That cast is redundant. The collection initializer calls Add(byte, string), and a constant int literal in byte range converts implicitly to byte. So the cast adds noise and nothing else.

I'll drop the casts and leave the values and key order untouched. The compiled result is the same: the same byte keys, the same strings, the same positions. The other static fields, ParamUpdatePosition, ParamFetchPosition and _updatingCommand, stay as they are. The change touches only the initializer syntax and not the type, so code that indexes Parameter with a byte or enumerates it needs nothing new. A small test should check that Parameter has exactly the keys 0 to 3 mapped to those four strings.